The banner component ignores paging and text search when it loads ad content. Requesting a page past the last one, such as page 2 of the "home" banner, still shows the first page's ads. The content query should honour the requested page, page size and search text, so that paging and searching work.

Right now the component builds `adsModel` from the view model, setting `FullTextSearch` from `viewModel.TextSearch` and presumably page information too. It uses that model only to look up the ads position. The `AdsContentQueryModel` passed to `_adsContent.GetAllAsync` is created empty, apart from `PositionIds`. So whatever page or search term the caller asks for, the repository gets its default paging and no search filter. That is why page 2 of "home" still renders the sale image. The fix is to carry `PageSize`, `CurrentPage` and `FullTextSearch` from `adsModel` into the content query. I'm copying from `adsModel` rather than reading `viewModel` again, so the query uses the same values already set on `adsModel`.

The `PositionIds` handling stays as it is. A missing slot still yields a single empty-string id. How `GetAllAsync` treats a page past the end is probably an empty result, but that still needs a look. A test should request `/Banner?code=home&page=2` and assert the first-page ad's image path is absent.